When a tutorial highlight targets a child object by path, restoring the highlight puts that child back at the wrong sibling position: it gets the named object's position instead. The highlighted object should end up exactly where it was before, so the UI's layout and draw order come back unchanged.

Right now the highlight view reads `_highlightObjectIdx` from the named object before it resolves `_viewModel.Path`. The object that is actually reparented and later restored is the child found through the path. So when the named object is, say, second under its parent and the child is first under the named object, `RestoreGameObject` reapplies the wrong index and reorders the child's siblings. The existing comment even says the index belongs to the named object. I'll move the read after the path lookup so the index and `_parent` both come from the object that gets moved. I'm not keeping a separate index for the named object, because nothing moves that object.

With no path set, the behaviour stays the same, since both reads hit the same object. For the test I'll build exactly that mismatched layout. The named object sits at index 1 under its parent and the child at index 0 with a sibling after it. I also need an object named `TouchShieldCanvas`, which the view probably looks up. Then I bind with path "Child", restore, and assert that the child's sibling index is 0.